Deleting a person, relationship, media file, master source or repository in the SQLite storage leaves no record in the Deleted table, so the sync cannot report those deletes. Re-inserting a row under its old id, as an undo does, should clear that record again.

Right now the generic provider's DeleteRow runs a plain DELETE on its table keyed by the row id, and nothing else. The insert path reads the row back, calls Storage.NoteInserted and returns. Nothing writes to the Deleted table, and the deleted provider itself throws NotImplementedException. So a sync has no way to learn what went away. I want the bookkeeping in the shared provider base rather than in each entity provider. That way every delete path goes through one place, and the deleted provider decides which tables count.

I only record a delete when Execute reports more than zero affected rows. That avoids stamping records for ids that did not exist. After a successful insert I tell the deleted provider about the row id, so an undone delete drops its stale record. Tables outside the reported set are ignored there. The deleted provider also needs real FilterAndProcessDeletes querying. Tests should cover four cases: deleting a person writes one record with its table id and the sync version; deleting a missing id writes none; re-inserting the id removes the record; an unreported table leaves nothing.